The table wrapper classes in the InventoryCostingPerSiteDictionary namespace refer to the shared dictionary root inconsistently. Some use `this.root`, others a namespace-qualified path, and this probably breaks the build. Every wrapper, including the PM_Address_MSTR one, should reach the root the same way so the assembly compiles.

The PM_Address_MSTR wrapper's table getter fetches the table lazily on first access. With a null form name it reads `this.root.Dictionary.Tables["PM_Address_MSTR"]`. With any other name, empty included, it goes through `Forms[this.formName]` first. The trouble is the `this.` qualifier. `root` is probably a static member shared by all the wrappers, and C# does not let a static be reached through an instance reference. Some sibling wrappers qualify it by the namespace instead, which probably fails too. I plan to write plain `root` everywhere and let normal name lookup find it, rather than choosing one of the qualified forms.

The null-versus-named branching, the lazy caching in `wrappedTable`, and the table name strings all stay the same. The same edit is needed in every other table wrapper in this namespace. A test should confirm that the project builds. It should also confirm that a null form name returns the dictionary-level table and a named form returns that form's table.